The code that writes the four segment-length slots in the patch header is cluttered with casts to Int32 on values that are already plain ints. This makes the code harder to read and suggests, wrongly, that a conversion is needed. I want that header-writing code tidied up while the patch files it produces stay byte-for-byte the same.

Before any segment data goes out, the code writes four zero placeholders through pbw. Then, after each of the four makeppf calls, it seeks to offset 0, 4, 8 or 12 and writes the returned epatch over the matching slot before seeking back to the end. Every one of those writes has an explicit (Int32) cast. epatch is declared int, and the literal 0 is an int in C#, so the casts convert nothing. Assuming pbw is a BinaryWriter, which the seek and write calls strongly suggest, overload resolution already picks Write(int) with or without the cast. Each write therefore stays exactly 4 bytes, and that is what the offsets 4, 8 and 12 depend on.

The only real risk in dropping the casts is ending up on a different overload. If the placeholder were written as 0L, or epatch were widened to long, the header would shift and corrupt every patch. I'll keep epatch as int and the literal unsuffixed, and I'll check that makeppf still returns int. Nothing else in the method or its callers needs to change. A test should build a patch from a fixed pair of inputs and compare the result against one made before the cleanup. It should also check that the first 16 bytes decode to the four segment lengths in order.